When several probes are connected, the running max and min temperatures get mixed up between them. A B probe and an F probe at the same position on one port share one max/min pair, and a probe plugged in after the first reading never gets its own pair. Each probe should keep its own max and min, whichever family it belongs to and whenever it first appears.

Today `usbmodel` is filled from the caller's list only once, on the first call where that list has entries, and each entry is keyed by `TantouId`. That id is just the 0-based bit index, so "B-Prot1" and "F-Prot1" both get id "0". The temperature read passes `by` into `MaxMinValue`, which probably resolves to that same index. As a result, two families on one port share a slot. A probe that shows up after the first populated call has no entry, so its max and min probably fall through to whichever entry matches its index, or to nothing. I will key everything on `TantouType`, which already combines family prefix and 1-based index and is what the alias and calibration lookups use. Seeding will run on every call and append an entry only for types not yet in `usbmodel`. Existing entries stay untouched, so their running values survive. The °F-to-°C conversion of seeded values is unchanged.

The `MaxMinValue` calls in the read path must pass `model.TantouType`, and the comment in the model builder should say that min/max also uses the type key. The new test polls B 0 alone first. Then F 0 and B 1 appear, with B 1 reading 30 and later 20. It expects B-Prot1 at 20/20, F-Prot1 at 30/30 and B-Prot2 at 30/20. I will also assert Avgtem in the existing °F test, to confirm the midpoint still follows the per-probe max and min.